The pet park tests do not behave like a user. They jump straight into the park by sending a navigation message. They press buttons by calling pointer handlers or click events directly, and they set the name field's text and fire its end-edit event. A broken route into the park, or a control that no longer answers real input, would go unnoticed. The tests should reach the park the way a child does, through the homepage and the pet store's purchase. Every control should be operated with real taps, and the name field should be typed into and submitted.

Right now `OpenPark` boots the app, logs in, waits for `StudentHomepageMain`, and then sends `NavigationEventRequestedSC("MyPetPark")` through the `Transmitter`. Inside the tests, a local `Tap` builds a bare `PointerEventData` and calls `OnPointerDown`/`OnPointerUp` on the `PointerEventHandler`. Other controls are driven in their own ways. The back button and `HeartButton` go through `Button.onClick.Invoke()`, the pet is clicked through `SpineAnimatedObject.OnPointerClick`, and the name field has its text assigned and `onEndEdit` invoked. None of these checks that the object can actually be hit, is active, or is wired to the event the platform sends. The navigation shortcut also skips every screen a real user passes through.

I want a real route into the park. The one I choose starts at the homepage's `MAPButton` and goes to the `SiteMap`. From there it takes the `ShoppingPlaza`, `PetsShop` and `Pets` buttons into `ShoppingPlaza`, `PetsShopLanding` and `PetShop`. It buys the `Puppy` through its `CornerButton` and the purchase modal's right button, then takes the `PurchaseInfoModal`'s left "go to" button, which lands in `MyPetPark`. That purchase costs 20 tickets. A default login has 0 points, so I swap `"points": 0` for 50 in the `member_login` answer. The park-info override now has to be set before login. It can't wait until the homepage is up, because by then the route may already be on its way.

Name clashes are the main edge case. "Pets" is also the park's container of pet cards, which the active-pet test looks up. So the site-map buttons are found by name together with their `GlowButtonWithParameters` parent, and I wait for a `PointerEventHandler` with that name and parent before tapping. Modals are spawned as root objects named with "(Clone)", so I look for a parentless transform of that name. That keeps them apart from any prefab pieces nested elsewhere. Each step but the purchase modal's right button waits on its scene or object with a description, so a broken link at those steps fails there with a clear message.

For input I use the shared `App.Tap` in place of the local helper, and delete the local helper. The classroom and offline tests make the same move, so all of them share one way of pressing a control. The back button, `HeartButton` and the Spine pet go through `App.Tap` as well, not through their callbacks. That lets the `PointerEventData` using go, and the `Synapse` using along with the navigation message. For the name, the nearest thing to a keyboard's done is a submit through `ExecuteEvents.submitHandler` after a tap on the field. Calling `onEndEdit` would only assume the wiring that this test exists to check.

I could keep the navigation shortcut and only fix the taps. But the point is to prove the park is reachable, and the store's purchase-complete link is a user path that nothing else exercises. The map-to-plaza route is longer than any homepage tile, but it touches several scenes the park depends on.

The existing assertions stay as they are and should still hold. The back button returns to `SiteMap`, cancelling the first-pet modal returns to `StudentHomepageMain`, and blank names are rejected while "Max" is saved as `[7,"Max"]`. The rest are unchanged too: interactions, badges, feeding, washing and the heart celebration. If any of them breaks now, either a control does not respond to real input, or arriving by purchase leaves the park in a different state. Either is worth knowing.